The model wrappers' Equals ignores letter case when comparing JSON text, but GetHashCode is case-sensitive. As a result, objects that compare equal can hash differently, and values differing only in case, such as credentials, count as the same. Equality should be exact and consistent with hashing.

Right now Equals compares the stored _jsonString against input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in letter case are equal but can land in different hash buckets, so dictionaries and sets behave unpredictably. It also treats case-differing values as the same data. I could make the hash case-insensitive instead, but exact text equality is the more honest meaning for JSON payloads. So I switch the comparison to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many model wrappers, so every one needs the same switch. Their comments about case also need trimming. The null-string throw in GetHashCode is unchanged. A test should show that JSON differing only in case is now unequal, and that equal objects produce equal hashes.